In DecomposeLoopTypeIdx, the second element of the returned tuple wraps the modulo in an explicit uint cast that does nothing, since loopTypeIdx is already a uint. The first element has no such cast, so the two halves read inconsistently. I'd like the expression tidied so both parts read alike and it is easy to check against its sibling helpers. Behaviour must not change.

DecomposeLoopTypeIdx takes a uint loopTypeIdx and returns the pair (loopTypeIdx / 100u, (uint)(loopTypeIdx % 100)). Because loopTypeIdx is a uint, the modulo by the literal 100 already gives a uint, so the cast is redundant. It mirrors the pattern used in the other decompose helpers such as DecomposeLoopUId and DecomposePointUId. Those do need their casts, because they narrow a ulong down to uint. Keeping the cast here makes a reader suspect a narrowing conversion that isn't happening.

I'll drop the cast and leave the divisor as the plain literal 100 rather than also changing it to 100u. With a uint operand, both forms give the same result and the same type, so nothing at any call site changes. The tuple type stays (uint, uint). ComposeLoopTypeIdx still multiplies by 100u and adds loopIdx, so a round trip still splits a value back into the type part and the index part. No other helper needs to change. A small round-trip test is worth having: for example, decomposing 0, 99, 100 and a value from ComposeLoopTypeIdx should return the expected type and index. That pins down the behaviour across this cleanup.